Once a multi-player VLC tile view is disposed, its grid tool still listens to the shared static swap and double-click events. Dead views keep reacting to other grids' double clicks and stay reachable from static events forever. A disposed view should stop reacting and be collectable.

The grid tool's constructor subscribes ExchangeBlock and HandleItemDoubleClicked to the static ExchangeBlockRequest and ItemDoubleClicked events, and nothing ever unsubscribes them. So every MultiBlocksGridTool ever built stays rooted by those statics. Each one also handles every double click raised through InvokeItemDoubleClicked, from any grid. A disposed MultiVlcPlayersFormCtl therefore keeps changing its own ViewingItemId and block list long after it is gone.

I'll give the tool a public way to drop both subscriptions and have each owning view call it when it is destroyed. The form control can hook its own Disposed event. Other owners of these grid tools, such as the fast player control's aggregates and the message-send view model, probably also need to call it on teardown. I need to check each place that builds one. The test disposes a fresh MultiVlcPlayersFormCtl, raises a static double click with a null sender and index 0, and checks that ViewingItemId stays -1 and BlockItemList stays empty.